Two behaviours lack coverage in the bot parts tests. A pad player holding the left trigger should keep the first weapon, a hammer, active until the trigger is released. An explosion behind the challenger that reaches both its core's box and its rear wheels should damage that bot only once, not once per collider. Both need tests so a regression in pad controls or in explosion damage shows up.

The existing tests check that the hammer deals its damage and that explosions spare or hit the right bots. Nothing checks that a held axis keeps a piece active, and no test puts an explosion where several of one bot's colliders are in reach. A bot with wheels probably has wheel colliders besides the core's box, so an explosion that adds damage per collider would hit that bot two or three times. The core classes tests also check that the heavy core has four wheels with suspension travel, which makes the rear wheels a real hit target.

For the trigger I add a test that starts with "Hammer" and sets "joystick 1 axis 7" to 1. After half a second the first piece in Fight.Me.pieces should be active. With the axis back at 0 and another half second, it should not be. This tests release as well as press, so a trigger read as a one-shot press, or one that never lets go, fails the test.

For the explosion I use the existing boom and detonate it at the point 6 units behind the foe, taken through foe.transform.TransformPoint so it tracks the bot's facing. The foe's health should go from 300 to exactly 290. An exact value catches both a miss and a double hit. The later volley check in the same test then starts from 290, so its assertion changes from below 300 to below 290. Otherwise it would pass on the explosion's damage alone, even if no missile landed.